The SpeedCrossCheck function element still lives in the old EvvaVik namespaces and imports the shared EvvaVik.Common and EvvaVik.GenericUI libraries. The shared code now lives under the Dorreren.FE and Dorreren.AppEditor.LogicEditor namespaces, and the SpeedCrossCheck module itself is meant to be NessyFE.SpeedCrossCheck. The localized string keys also still use the Dorreren prefix, where the resource package now uses Nessy. Until this is fixed the module will not build against the reorganised libraries. The tolerance limits view model and its sibling pages need to compile and show the same titles and texts as before.

This view model sits in EvvaVik.SpeedCrossCheck.ViewModels. It pulls in EvvaVik.Common.EasyApps, Helper and ViewModels, two EvvaVik.GenericUI.ControlExtender namespaces, and the SpeedCrossCheck BL, Contracts and View namespaces. GetPageTitle, HeadLine and the info-text property read SccResourcePackage strings whose names begin with cl0DorrerenFunctionElements. Once the shared assemblies and the resource keys have been renamed, none of those references resolve. That is a build problem, not a behaviour problem.

I'm moving the namespace to NessyFE.SpeedCrossCheck.ViewModels and pointing the sibling imports at NessyFE. The common imports go to Dorreren.FE.Common.*, and I'm adding Dorreren.AppEditor.LogicEditor.Common.Helper. I'm dropping the two GenericUI.ControlExtender usings instead of mapping them. The other view models in this batch drop them the same way, which suggests the types they supplied now come from the new helper namespace. I still need to check that every type used in the unchanged body resolves. The three string accessors switch to the cl0Nessy… keys. I'm keeping one-for-one renames rather than adding aliases, so nothing lingers under the old names. The resource files presumably now define only the Nessy keys, and I should confirm all three exist there.

The same rename has to land across the module together: the non-guided tolerance page, the speed compare mode page, the V2 business layer and the V1 EasyApp classes. Elsewhere the sync enum member changes from Sync to UpdateBoth, so other call sites may need the same check. A test should confirm that the page title, headline and info text come back non-empty and match the resource values. It should also confirm the module builds with no leftover EvvaVik references.